Several local variables in this pay page have names that mislead anyone reading the code. A raw JSON query string and a freshly built row object are both named after the DTO type selectEstimate01DTO, and the balance read from the grid row is called BlockedMoney even though it holds the "保證金轉付" balance. I want these locals renamed so their names match what they hold, with no change in behaviour, so later maintenance of the keys handling and the balance check is less error-prone.

On first load the page reads the "Keys" query value into a string local named selectEstimate01DTO, and then calls GetDeserializeData<selectEstimate01DTO>() on it. So the same identifier names both a JSON string and the target type within one statement, which is confusing at best. Further down, while building the list of estimates, a selectEstimate01 instance is also named selectEstimate01DTO, although it is not the DTO type at all. In the amount validation, the value parsed from lblSbalance is called BlockedMoney, while the comment and the label both describe it as the balance, Sbalance.

This is purely a naming cleanup. I rename the query string local to jsonKeys, the constructed row to tmpEstimate, which fits the nearby tmpinfo and tmpLS_selectEstimate01, and the parsed balance to Sbalance so it matches the label and the property it comes from. I am not renaming the DTO type or the Sbalance property, because other files probably use them, and I only want to touch locals whose scope sits inside these methods. Each rename has to reach every use inside its scope: the null/empty check and the deserialize call, the comparison against tsbEstimateMoney, and the Sbalance > 0 filter with the Add into tmpLS_selectEstimate01.

Behaviour must not change. An empty Keys still leaves Keys as a default DTO. The message "輸入金額不可大於餘額" still fires only when the input is strictly greater than the balance. Rows with a zero or negative balance are still left out. A quick regression run of loading with and without Keys and entering an amount above the balance should be enough to confirm this.